The error logging in the HTML report data code calls Share.WriteLine and throws away its result with a discard. Share.WriteLine is probably being simplified so that it returns nothing, and then these calls no longer compile. Even now the discard is noise: nobody uses the value, and it suggests the logger returns something worth ignoring. The report code should log invalid channel keys and row/link length mismatches exactly as before. The calls should just be plain statements, so the reporting code builds against the logger as it now stands.

Today AddChannelRow, AddChannel and TryGetTnAn write their error messages through Share.WriteLine with isError: true. Each call is written as a discard assignment. The messages cover several cases: an invalid channel key, row.Length differing from link.Length, input that is null or shorter than 4 characters, a key that does not start with 'T', and a non-digit in the T or A number. After each log the methods return early or return false. The discard only makes sense if WriteLine returns a value. A discard assignment from a void method does not compile, so if the logger's signature probably changes to void, every one of these call sites breaks.

The fix is to drop the discard and keep each call as an ordinary statement. I could keep a returned value and go on discarding it. But no caller here reads it, and a plain call states the intent: log and move on. I leave the message text, the isError flag and the control flow exactly as they are. The early return after the length mismatch, the return false paths in TryGetTnAn, and the else branch that forwards to the int overload of AddChannelRow all stay unchanged. Behaviour should be identical. The only difference is that no value is taken from the logger.

The same pattern sits in HtmlReport.AddReport, where a null tableHeaderCell is logged before the section is skipped. That call needs the same treatment. There are probably other `_ = Share.WriteLine(` sites across the project too, and I still need to search for them. Any that remain will stop the build if WriteLine no longer returns a value. I also want to check whether any caller really uses the return value. If one does, it has to be reworked, not just have its discard dropped.

For tests, it is enough to check that the error paths still behave the same. An invalid key such as one not starting with 'T', one too short, or one with a letter in the digit run should make TryGetTnAn return false, and AddChannel should add nothing. A row/link length mismatch should add no row. A valid key should still parse into the right tn and an. That the project compiles is itself the main check on the signature change.